On the login screen, the username and password fields do not line up with the rest of the login artwork at many screen heights. At resolutions other than 640 pixels tall, they come out at a slightly different size and position from the surrounding graphics. The fields should scale in step with the rest of the screen so the layout stays consistent.

Right now `OnGUI` positions `login_usuario` and `login_password` using a continuous scale factor, `camara.pixelHeight / 640f`. The field width of 263, height of 65 and vertical offsets of 179 and 300 are all multiplied by that fraction, and the field is centred horizontally from `pixelWidth`. The other parts of the login screen probably scale in whole-number steps. A fractional factor would then leave the fields drifting out of alignment with them. I want the factor computed the same way here. Dropping the `f` makes it integer division, because `pixelHeight` is an int. The factor then snaps to 1 for heights from 640 to 1279, to 2 from 1280, and so on. I'm keeping the expressions inline rather than pulling out a shared helper. That keeps the edit small, and the other screens need matching changes anyway.

The edge case is heights below 640. The factor becomes 0 there, and both fields collapse to zero size at the top of the screen. I need to check the minimum supported resolution, or clamp the factor to at least 1. A test should pin three cases. At a height of 900, the rects are exactly 263×65 at y 179 and 300, centred. At 1280, they double. Below 640, the fields must not vanish.